The manual-transfer form view model doesn't compile: the preview-staleness check is rejected. Callers also can't assign the job list after creating the model. The form should build, flag previews older than the freshness window as stale, and accept jobs after construction.

Today `IsPreviewStale` uses a relational pattern, `Preview?.AgeInSeconds is > (int)PreviewFreshness.TotalSeconds`. A pattern needs a compile-time constant. `PreviewFreshness` is a `static readonly TimeSpan`, so the cast expression isn't constant and the compiler refuses it. I could make the threshold a `const int` of seconds, but that would duplicate the one-hour `TimeSpan`. A plain lifted comparison, `Preview?.AgeInSeconds > PreviewFreshness.TotalSeconds`, keeps the single source of truth and compares against the double directly. When `Preview` or its age is null, the comparison is false, so a missing preview is not reported as stale, as before. An age of exactly the freshness window is still not stale.

`Jobs` is `init`-only, which blocks code that fills the model after constructing it. It becomes `set`, matching the other settable properties such as `ErrorMessage` in the scheduler list model. Tests should cover a null preview, an age exactly at the window, and an age just past it.